When an error, complete or update message has already been handled by a child view model, the parent view model still runs its own handler for the same message. Once a child marks a message as handled, the parent should no longer react to it, so each message is processed only once.

Each dispatch method loops over the child view models, calls the matching handler on each one (vm.OnErrorMessage, vm.OnCompleteMessage, vm.OnUpdateMessage), and then always calls its own OnErrorMessage, OnCompleteMessage or OnUpdateMessage. The message already carries a Handled flag, but the parent never checks it after the children have run. So a child that fully deals with a message, for example by showing an error, still has its work repeated at the parent level.

The fix is to wrap each parent call in a check of message.Handled, with the same change in all three paths. I am leaving the child loop alone because I only see its tail here. It probably already skips children once the flag is set, and that still needs a look. I am not going further and halting dispatch up the chain, because this call is the parent's last step. Tests should check that the parent handler does not run when a child sets Handled, and still runs when no child does.